In the x12n835nm1 table definition, and in many sibling table definitions, the builder stores the new TableDefinition in a local variable only to return it on the next line. The definition should be returned directly, so these generated-style files read more cleanly and stay consistent with each other. Behaviour must not change.

The method that builds the x12n835nm1 definition creates the columns and three index definitions: batchnum_qIx, batchnum_qIx_2, and st835num_qIx, which is named "x12n835nm13" and covers batchnum. It then constructs a TableDefinition into a local, tableDef, and returns that local right away. The local adds nothing. No one reads or changes it in between, so it is just noise repeated across eleven other similar files such as x12n835per, referenceitem, sapkeys and mkplcasexdoc. I will return the constructor call directly.

The arguments stay exactly the same. That covers the column array order, which the comment says matches Columns.All and the map action, plus the index array, DbSpace.Default, typeof(x12n835nm1) and "dranerel". So the resulting definition is identical. I am deliberately not touching the index names or the column order, even where they look odd, because that would be a behavioural change rather than a tidy-up. No test needs to change. A check that compared the built definition's columns and indexes would pin down that nothing shifted.